The serial settings panel offers "None" as a stop bits choice. Picking it saves a setting that the serial connection then fails to load, so the user ends up with a configuration that breaks the next time the settings are read. The panel should offer only stop bits values that can be saved and loaded again. A test should guard this for every choice the panel lists.

FillStopBits currently fills the combo with None, One, OnePointFive and Two. System.IO.Ports.SerialPort rejects StopBits.None: its setter throws ArgumentOutOfRangeException. So once None is saved, Serial.LoadSettings probably fails when it applies the value to the port. I could make LoadSettings map None to One, but that would still let the panel offer a choice it cannot honour. The cleaner fix is to stop listing None in FillStopBits, so every item the user can pick is one the port accepts. Settings files that already hold None still need a look to see how LoadSettings copes with them.

The test belongs with the main form's jobs, so I'll widen the MainTests summary to cover communication settings, read and the common parts they rest on. The test points a fresh Comm at a throwaway StorageDir and loads defaults. It builds a Serial and a SerialSettingsCtrl, adding "COM1" to cbCom so SetSettingsControl has a port as on a Windows machine. Then for every item in cbStopBits it selects the item, calls SaveSettings and loads into a new Serial. An exception on any item fails the test. Afterwards it deletes the directory.